The formatting enum used to build document file names has had its members renamed from upper-case underscore names to new ones: CodCentro, CodEmpresa, NombreEmpresa, CodigoCuentaCotizacion, NombreTrabajador, NifTrabajador, CodTrabajador, Anyo, Mes, Dia and FechaAlta. GetNombreDocumento still refers to the old names, so it no longer builds. It needs to work with the renamed members and keep filling in each "[NAME]" token and appending "_" plus the ficha number. Its documentation must show the token spelling users now have to write in Expresion.

GetNombreDocumento goes through the values of EnumFormatoNombre, probably one by one, and switches on each. For each recognised member it replaces the literal text "[" + enumeracion + "]" in expresionFinal with the matching argument: codigoEmpresa, nombreEmpresa, nifNie, anyo and so on. The NAF branch also strips "/" from the value with Replace after Safe(). Per the existing comment, matching is ordinal and case sensitive, and a null value removes the token. The doc comment then says "_" and numeroFicha are appended.

The problem is simple. The enum members the case labels name, such as CODIGO_CENTRO, CODIGO_EMPRESA, NIF_NIE and FECHA_ALTA, no longer exist under those identifiers, so the switch fails to compile. The fix is to point every case label at its renamed counterpart, keeping the same argument in each branch. CODIGO_CENTRO becomes CodCentro, NIF_NIE becomes NifTrabajador, ANYO becomes Anyo, and so on. The body of each branch stays as it is.

There is a subtlety I want to be explicit about. The token text is built from the enum member's name via string concatenation, not from a fixed string. Renaming the members therefore also renames the tokens users must write. "[CODIGO_EMPRESA]" stops being recognised and "[CodEmpresa]" takes its place. That is why the doc example has to change to "[CodEmpresa]-[CodTrabajador]". With codigoEmpresa "12", codigoTrabajador "7" and numeroFicha "3", that still gives "12-7_3".

I considered decoupling the tokens from the member names with an explicit table of literal strings, so the old spellings keep working. I also considered adding alias members with the old names. Aliases are a poor fit because ToString on duplicate values does not reliably pick one name, so the generated token becomes unpredictable. A literal table would be a larger behavioural change than this rename calls for. Keeping the name-driven tokens is consistent with how the method already works.

The real edge case is stored data. Any saved Expresion that still uses the old upper-case tokens will now pass through with those tokens left unreplaced. That probably needs a look, and possibly a data update wherever these expressions are kept. The NAF case label falls outside the lines I am changing, so I need to check that it also matches the renamed enum. Every other switch on or comparison against EnumFormatoNombre elsewhere in the project needs the same review. The same goes for any UI that offers users the list of tokens. Other renamed enums referenced in nearby code, such as ClaveCalculoConceptoSalarial, GrupoCotizacionEnum and TipoLiquidacionEnum, need matching updates to build.

A test should pin down the doc example exactly: "[CodEmpresa]-[CodTrabajador]" with 12, 7 and 3 yields "12-7_3". It should check that each renamed token is replaced by its own argument, in particular that NifTrabajador takes nifNie. It should check that a null argument drops the token. It should check that a differently cased token such as "[codempresa]" is left untouched. It should also record that an old-style "[CODIGO_EMPRESA]" token is no longer replaced, so the behaviour change is visible rather than accidental.